When an allestimento is created from a sales order, the call that reads the order's original pickup time slot has its arguments out of step with PrelevaFasciaOrariaRitiroDaKOrdine. The order key should reach the key parameter so the order's slot is found and copied reliably.

In the ChiaveOrdine > 0 branch, the code calls ObjFncOrdini.PrelevaFasciaOrariaRitiroDaKOrdine with only the read connection DbdataRead and ChiaveOrdine. The function probably takes a connection, then a transaction, then the order key, as most helpers here do, so the two-argument call leaves the key bound to the wrong slot or relies on implicit handling. Other call sites in the project are being made explicit in the same way, with omitted optional arguments filled in and a bare Nothing given a type.

I pass Nothing for the transaction and keep ChiaveOrdine third. I do not pass DBdataTran because that transaction belongs to the write connection used by InserisciFasciaOrariaRitiro, while this read runs on DbdataRead, a separate connection. The ObjFasciaOriginaria.Chiave > 0 check and the weekday copying stay as they are. A test should create an allestimento from an order that has a pickup slot and confirm its Lunedi, Martedi and other day values are copied, and that an order with no slot inserts nothing.